The online client reads relay commands through a fixed 4 KB command ring, and the relay packs several commands into one datagram. No test checks what happens when a datagram lands near the end of that ring, in its last 1472 bytes, or when later commands wrap back to the start. A mistake there would drop or garble commands, or leave the reader hanging mid-battle, and nothing would flag it. I want a test that proves every command in such datagrams is read whole, including after the wrap, and that the test fails quickly instead of hanging.

The client side is LogicNet, built with a ring size (4096 here), and RecvCmd pulls one command at a time until it returns null. The relay frames commands with BattleRelay.Pack, which is private and static, so the simplest way to get real framing is to call it through reflection with LogicNet.Proto.CtrlCmd, an id and a payload of chosen size. I would rather reuse the relay's own packer than hand-build headers in the test. If the two drift apart, a hand-built header would hide exactly the mismatch I care about.

I don't need the whole relay. A bare UDP socket bound to loopback stands in for it. The client connects to that socket and sends an empty GMCmd packet, so the socket learns the client's endpoint. After that I can send concatenated commands as single datagrams. The sizes are picked to walk the ring's write position forward: two 482-byte payloads, then a 1382 one, then three of 387. Together these bring a datagram into the last 1472 bytes of the 4096-byte ring. A final command with a 102-byte payload must then come after the wrap. For each datagram the count RecvCmd returns must match the number of commands packed into it.

The risky failure here is a hang rather than a wrong count. A ring that mishandles a command straddling its end could spin or block forever. So the read loop runs on a background thread, and Join waits 1000 ms. A timeout returns -1 and fails the assertion without stalling the suite. A short sleep lets the datagram arrive before reading. A finally block closes both the LogicNet and the socket, so a failure does not leak the port.